Several helper calls in the profile configuration code still use short, opaque method names, such as ProfileStore.lea, FilterResult.cfb, ProfileStore.leb, XmlMerger.bni and XPathHelper.lgt. A reader cannot tell what profile loading, entry creation, merging or XPath lookup does without opening each helper. These calls should read by intent so the code can be reviewed and maintained, with behaviour left exactly as it is.

Loading a profile, building its store entry, merging it and running text lookups all depend on helpers with meaningless names. Loading asks ProfileStore.lea for a filter result, takes a file name from it through cfb, applies that file, and only afterwards compares expectedName with Name. The entry's author comes from ProfileStore.leb. The element is merged into the payload by ref through XmlMerger.bni. Path lookups go through XPathHelper.lgt after a null check on SourceElement. I am renaming these to FindOrDefault, FileName, CurrentAuthor, Merge and SelectText, which describe what each call does at its call site. I am not adding wrapper methods in this file, because wrappers would leave the unclear names in place underneath. This is purely a rename. The order of operations stays as it is, including the check after load that leaves the document holding the loaded profile when names differ, and the null return for a missing source element.

Other files have to change with this one. The helper classes need the new declarations, and every other caller of the old names needs updating, which still needs a project-wide search. The StringTable accessors stay untouched here. A test should confirm that loading, entry authoring, merging and SelectText give the same results as before.